The test scene helpers build more than the real scenes do. RiverEffects creates its own sliding water (Waveslide, Waveslide1, Waveslide2), but in the missions that water already belongs to the scene and takes SpeedState's Speed on the tag "state2". The scrolling water is named "water", which can collide with other objects. MapEffects makes its own loading-screen holder when the texture should sit on MapCode's "Loading" object. The skull and ship helpers duplicate what the game sets up. The helpers should build only what the scenes are missing, and the tests should set up the rest the way the missions do.

RiverEffects currently adds Wavewater on an object named "water", then three Waveslide variants through a private Slide helper that tags them "state2" and gives them trigger colliders. It also adds the wave, whirlpool, sun, rain and splash. The slides are the missions' own, so creating them here puts duplicates beside the real ones. I am dropping Slide and the three Waveslide adds, and renaming the scrolling water to "wavewater" so a lookup by name cannot hit something else. SkullEffects and ShipEffects go as well, and so does numberStart from TitleEffects. MapEffects now takes the "Loading" object and puts LoadingScreen on it instead of on a new "loadingScreen".

In the tests, River() still has to prove that Speed reaches sliding water. So it builds what a mission scene would have: the speed object named "SpeedState" and tagged "SpeedState", with a SpeedState component and a trigger SphereCollider. Under it goes a "waveslide" child tagged "state2" with its own trigger SphereCollider, a MeshRenderer and Waveslide. Keeping that setup in the test shows the dependency on the tag, and the helper stays free of game-owned objects. The MeshRenderer matters because Waveslide probably scrolls its material, and SlideY reads the renderer's material offset.

The river effects test now asserts the texture offset on "wavewater" instead of "water". SkullBlinksRedOnlyWhileUnlocked goes, since SkullEffects no longer exists to set the skull up. The screen-size test passes Scenes.Obj("Loading") to MapEffects. TitleEffects now makes a main camera if none is tagged "MainCamera", because the size scripts read its aspect. That keeps the title/map test working after Bare().

The tests should pin down three things. Speed must change the slide's scroll rate only through the tag "state2" on an overlapping trigger. "wavewater" must scroll. The title and map insets must still come out at the stated values. I still need to check that nothing else looks up "water", "loadingScreen" or SkullEffects.